The event-raising methods OnInitDialog and OnDialogOptionChanged name their event-args parameter "a", which breaks the usual .NET convention of "e" used for such methods. Rename it so the code reads consistently and style analyzers stop flagging it, with no change in behavior.

Both OnInitDialog, which is internal virtual, and OnDialogOptionChanged, which is internal, take their event arguments as "a". Each checks whether its private handler delegate is null and, if not, invokes it with this and that argument. The only problem is naming: .NET convention, and probably the rest of the codebase, uses "e" for event-args parameters in On* raiser methods. The fix is to rename the parameter to "e" in both methods, including the place where it is passed into the handler. I leave the null-check-then-invoke pattern alone, even though a null-conditional Invoke would be more idiomatic, because I want this to stay a pure rename.

Since OnInitDialog is virtual, overrides in child forms may use their own parameter names. C# does not require overrides to match, so nothing breaks, but I should check them for consistency. Callers using named arguments with "a:" would stop compiling, which is unlikely for internal members, but I still need to search for it. Behavior does not change, so existing tests only need to keep passing.